The interactive console can add cards, relics and potions and set powers, but it has no way to give the player gold. That makes it awkward to test anything that depends on money, such as shops or gold-scaling effects. Add a console command, `gold <amount>`, that grants the player that much gold, confirms it, and is listed in the help text.

The command dispatcher maps verbs like "card", "relic", "givepotion" and "power" to small handler methods that parse their arguments with `Arg` and `Find`/`Int`, call into the game's command layer, and report back through `Say`. Gold simply has no verb. The fix follows that same pattern: a new "gold" case that reads one argument, parses it with `Int` so a missing or non-numeric value surfaces as the usual error, and calls `PlayerCmd.GainGold(amount, Me)`, blocking on it with `GetAwaiter().GetResult()` the way `GivePotion` does. Going through the game's own gain-gold command, not poking the player's gold field directly, probably lets relics and hooks that react to gold gain fire, which is what a tester wants.

The help string also needs "gold <amount>" so the command can be found. I am not adding a guard against negative amounts. How `GainGold` handles them still needs a look, and the message reports the parsed amount as-is. A test should check that "gold 50" raises the player's gold by 50 and prints "gained 50 gold", and that "gold" with no argument or a non-integer gives the standard argument error.